The game-settings menu list refers to account setting values by names that no longer agree with the rest of the project. It uses BackView, Normal (for both zoom and HUD), Metre, TargetExpectedPosition and HighThreat, while the HUD, player controller and gun pod now use ThirdPersonView-style names such as All, TargetPositionPrediction and RiskyUnitsOnly. The menu should compare against the same `SaveData.Account` values everything else uses. Then it builds, and each row keeps showing the right Japanese label for the player's saved view, zoom, HUD, unit, reticle and target-selection settings.

`MenuGameSettingsList` fills its label rows in the same order as `MenuGameSettings`. For each row it reads a field on `Common.MyAccount` and picks a translated string through `Gettext.VS.Strings.T`. The comparisons name `ViewMode.BackView`, `CameraZoomMode.Normal`, `HUDMode.Normal`, `SystemOfUnits.Metre`, `ReticleMode.TargetExpectedPosition` and `TargetSelectMode.HighThreat`. The other callers are being moved onto one set of names. `HUDScript` checks `HUDMode.All`. `GunPodScript` checks `ReticleMode.TargetPositionPrediction`. `PlayerController` checks `TargetSelectMode.RiskyUnitsOnly`. The `SaveData.Account` enums are probably defined with those names now, so the old names in this menu would no longer resolve.

The fix is to rename the members in each comparison and change nothing else: `ThirdPersonView`, `Default`, `All`, `Meter`, `TargetPositionPrediction`, `RiskyUnitsOnly`. The Japanese label strings must stay exactly as they are, because they are translation keys. Changing them would break the lookup in `Gettext.VS.Strings.T`. I could add aliases or keep the old members as duplicates in the enum. That would leave two names for one value and invite the same drift again, so renaming at the call site is cleaner.

The existing behaviour has to survive. An unexpected value still only logs an error and leaves the label's previous name. For target selection, any mode other than `RiskyUnitsOnly` still shows the all-units label, and the comment above that check needs the new name too. The mapping must stay one-to-one. The label "すべて表示" now pairs with `HUDMode.All`, matching what `HUDScript` maps to `HUDModeEnum.ALL`. "ノーマル" pairs with `CameraZoomMode.Default`. I still need to look at `MenuGameSettings` and any other readers of these enums, such as save loading, for leftover old names.

A test should set each account field to each of its values and check the label written to `contents[I]` for that row. It should especially cover the renamed members and the fallback for target selection. The project also has to compile with no references to the old member names left.